Two things are wrong in the report controls. Internal reports opened through VIEW_INT_REPORT always come out in English, even when a language is passed with the report request. Separately, the GRC report-type value is wrong and needs to be 37. Both are needed so internal reports open in the chosen language with the right type.

Right now the command handler splits CommandArgument on '|' and takes the language from ReportData[1] only when there are exactly two parts, falling back to "E" otherwise. The internal-report command probably sends three parts, with the language last. In that case the length check fails and the language silently becomes "E". I'm keying the parsing on CommandName rather than just taking the last element or relaxing the length check. That way the existing two-part commands keep exactly their current behavior. Only VIEW_INT_REPORT reads index 2, and only when there are exactly three parts, otherwise it defaults to "E".

The enum change is separate. GRC becomes 37, while CLE, REN and PP stay implicit, so wherever the stored integer is compared against this value I still need to check it agrees with 37. A test should check three things: VIEW_INT_REPORT with three parts picks up the third as the language, VIEW_INT_REPORT with two parts falls back to "E", and other commands with two parts still use the second part.